In DragonBLE, the field that holds the selected skill slot's stored count is called `num`. That name says nothing about what the value is, and the value is checked against a 999 sentinel and against 0 in Update. A reader has to trace it back to PlayerPrefs to understand it. Please give the field a descriptive name, with no change in behaviour.

Right now `num` starts at 999, meaning no slot is selected. It is set from `PlayerPrefs.GetInt(keyname)` when a slot is drawn. While it is not 999, Update re-reads it from PlayerPrefs every frame. When Space is still held or the count is 0, a timer runs. After 2 seconds it plays "off" on `last_anim`, resets `slot` to 1 and sets `num` back to 999. The value is clearly a skill count read under the selected SkillItem's `keyName`. So I'm renaming it `skillCount`, and I'm updating the comment in Update that mentions the old name so the two stay in step.

This is a pure rename, and every use stays exactly as it is. That covers the field initializer, the assignment in the draw method, the `!= 999` check, the per-frame re-read, the `== 0` check, and the reset to 999. I considered replacing the 999 magic number with a named constant too, but that goes beyond a rename, so I'm leaving it alone. The field is private, so nothing outside the class should depend on the name. A quick project search is still worthwhile to confirm that. No test needs to change. A manual check that the highlight still turns off 2 seconds after Space is enough.